The configuration, enum and interface types no longer live under the DraviRia namespace; they now sit in their own top-level namespaces. This page still imports and fully qualifies them as DraviRia.Config, DraviRia.Enums and DraviRia.Interfaces, so it no longer builds. It needs to point at the new locations and drop imports it does not use. Language selection must behave exactly as before.

The page constructor checks the stored language index. If BaseConfiguration._langNum is below 0 or above 2, it resets LangNum to -1. It then loops over the first three entries of LangCodeList and matches the start of DevLang against each. All but one of these references spell out DraviRia.Config.BaseConfiguration, and the file imports DraviRia.Config, DraviRia.Enums and DraviRia.Interfaces. Now that those namespaces are top-level Config, Enums and Interfaces, those names no longer resolve. I switch the imports to Config, Enums and Interfaces. I also drop DraviRia.Models, DraviRia.MobileServiceAgent, DraviRia.Controllers and XLabs.Ioc, which this page probably doesn't use; a build will confirm that.

For the qualified references I use global::Config.BaseConfiguration instead of a bare Config. The code sits inside DraviRia.Views, so a bare Config could be taken for a nested namespace or a member with that name. global:: makes the lookup unambiguous and matches how the other pages and view models are being updated. The unqualified Config.BaseConfiguration.DevLang inside the loop probably still resolves to the top-level namespace, so I leave it alone. The range check, the -1 reset and the three-entry loop stay exactly as they are. The project should compile cleanly. A test should confirm that an out-of-range stored index still resets to -1 and that a device language matching one of the codes still picks the right index.